The gallery layout item's flag for "the group has taken columns away" is called `aig`, which tells a reader nothing. It should get a descriptive name so the layout code that keeps a shrunk column count, instead of resetting to `MaxGalleryColumns`, is easy to understand and maintain.

In `GalleryLayoutItem`, the internal boolean `aig` records that the group has shrunk the gallery's columns (the comment mentions GroupItemColumn). During layout, when the item is not collapsed, `columns` is reset to `gallery.MaxGalleryColumns` only if that flag is false. So a shrunk count survives re-layout. The name is opaque, and only the comment explains it. I'll rename it to `columnsShrunk`, which matches the comment's wording. Behaviour doesn't change: the field stays internal and the condition is identical.

The field is internal, so other code in the assembly probably sets it. That is likely the group-level column reduction logic, and perhaps code that clears it when the group expands again. I still need to search the project for every use of `aig` and update them in the same change, or the build breaks. Reflection or string-based access seems unlikely, but I'll check. No new test is needed beyond the existing layout tests still passing. If there is one, it should confirm that a shrunk gallery keeps its reduced column count after a re-layout.